The territory payout interval is a bare 6-second literal written three times in TickTerritory: the timer check, the timer subtraction and the income proration. If someone retunes the cadence and misses one, the payout timing and the amount credited per tick drift apart. The interval should have one authoritative definition.

Today TickTerritory adds Time.deltaTime to _territoryTimer, returns early while it is under 6f, then subtracts 6f and later passes 6f to carry.Pay alongside the income rate. All three must match. The threshold and the subtraction set how often a payout happens, and the value passed to Pay probably scales the rate into an amount for one interval. If they diverge, the payout is wrong on every tick with no error. I could use a private const inside this class, but the interval is a territory rule, so I'm putting it on TerritoryRules as TickSeconds, where other code can probably read it as well.

Behaviour stays identical as long as TickSeconds is 6f. The early return on SectorView.Collect() failing still happens after the timer has been reduced, so a skipped collect still uses up the interval. I still need to check other places for a hard-coded 6 tied to territory, such as UI countdowns. A test should fix a known income, advance the timer past one interval and assert that ServerPayTerritory receives Pay(income, TickSeconds).